In the hospital room item dialog, double-clicking the items grid to pick items misbehaves. On an empty grid there is no current cell, so nothing can be added. Once items are picked, the loop does not add exactly the chosen items. Each picked item should be added to the grid once.

Right now gridclick reads Grid1.CurrentCell.ColumnIndex with no null check, and a fresh empty grid has no current cell. The first pick, which is the most common case, therefore fails before the chooser (bro) even opens. I want a null current cell to count the same as a click on column 1, so the bro dialog opens and the user can add the first items.

The loop after the dialog is also wrong. It runs up to Grid1.Rows.Count, but every pass calls Rows.Add, so the bound grows as the loop runs. Meanwhile App.Choices is indexed with the same counter, so the number of rows added is tied to the grid, not to what was picked. The bound should be App.Choices.Count, which makes the counter and the list agree, and an empty choice list then adds nothing. A test should double-click an empty Grid1, pick one item, save, and check the amount matches that one item's price.